Several locals in the category and element browser code have throwaway names that say nothing about what they hold. There is a caption string called caption2, a loop variable for the remembered selected rows called dgvr2, and a deserialized saved grouping called f3. These make the multi-row checkbox toggle and the saved-configuration lookup hard to read and easy to misread during maintenance. I want these locals renamed to say what they are. Behaviour, captions and user-visible results must stay exactly as they are now. This is purely a readability cleanup.

The caption logic loads the localized "globalCaptionSelectCategories" string and overrides it with the caller's caption when one is passed. The result goes to FormShowData as the window title, but the variable is named caption2, which reads like a second caption and not the final form title. In the checkbox handler, two separate foreach loops walk _selectedRows with dgvr2. The first checks whether the clicked row was in the earlier selection. The second pushes the toggled value onto every saved row. In the configuration code, the deserialized "grouping_" XML object is called f3, yet it is only used for its ConfigurationName to preselect an item in SavedConfiguration.

I rename caption2 to formCaption, because that is its role: the title handed to the form. I rename dgvr2 to selectedRow in both loops, since it always iterates _selectedRows. I rename f3 to savedGrouping, matching the file name it comes from. I keep the renames local and don't restructure anything. A local f already exists near the caption code, and reshaping the loops could be tempting, but either would mix behaviour risk into a readability pass. The related controller's frm1, which holds the MODIFY2_TEST found from the element browser, gets the same treatment there as browserForm so the naming stays consistent across the area.

I have to check for collisions. Each selectedRow lives only in its own foreach scope, so reusing the name in the two loops is legal, as dgvr2 was. formCaption must not clash with the existing caption parameter or protocolCaption, and it doesn't. savedGrouping is declared inside the block where f3 was, so scope is unchanged. One thing I see but leave alone is that savedGrouping can be null if deserialization fails, just as f3 could. That deserves its own look later but is outside a pure rename.

No behaviour should change, so the main check is that the project still compiles and every old name is gone from these methods. A quick manual pass is still useful. Open the category picker with and without a custom caption and confirm the title. Select several rows and click a checkbox inside the selection to confirm the group toggles once, then click outside it to confirm a single-row edit. Finally, confirm the saved grouping configuration is still preselected in the combobox.